There is no test covering the framework's trace command-line switch or its shutdown path. Starting a host with tracing enabled should write a trace file that lists loaded modules, and disposing the host should fire the framework's shutting-down notification exactly once. Without coverage, regressions in diagnostics or teardown go unnoticed.

The host accepts command-line switches, and "-framework_traceEnabled" turns on tracing to a file through Framework.TraceTextWriter, which appears to be registered as a System.Diagnostics.Trace listener. The trace file is probably resolved against the current directory. So the test switches Environment.CurrentDirectory to Host.Folder and restores it in a finally block, then reads trace.txt from that folder. I assert that "Module loaded: Configuration" appears, because the Configuration module is presumably always loaded. I also count ShuttingDownFramework events and expect exactly one once the using block disposes the host.

The writer and listener are static state shared across tests. So after disposal I close the writer, remove it from Trace.Listeners and set it to null. Closing it also flushes it, and that has to happen before I read the file. I still need to check whether the framework disposes the writer itself, which would make a second Close harmless or cause a problem. Leaving it attached would leak output into other tests.